Each screen test in the suite uses its own name for the same shared helpers: logging in as a user, showing a form, and invoking a form's private method. Some tests also qualify helpers differently. This inconsistency makes tests harder to read and copy. The tests should all use one uniform vocabulary of shared helpers, with no change in what they verify.

The detailed viewing-log test currently calls 利用者("admin") in its constructor to set the logged-in user. It opens the form with 画面表示(frm) and reaches the private 閲覧ログ表示 routine through 非公開関数, checking the returned count and the error text written back into the argument array. Other test classes do the same jobs under yet other names: 非公開呼出し, the 画面テスト環境-qualified 表示 and 呼出, and plain frm.Show(). The shared screen-test helpers are being consolidated under the names ログイン, 表示 and 呼出, so this file has to follow.

I rename the calls here and leave the test logic alone. The same SENCOM update, dates and assertions stay. One point needs care. The old 非公開関数 returns a value and writes ByRef-style results back into obj引数. Whatever 呼出 resolves to has to keep both behaviours, or the Assert.Equal(1, …) check and the StartsWith check on obj引数(2) will break. The test should still show that one entry is listed and that the missing second file reports the open error.